When a flow-chart control step of type Humidity or AdapterSD is saved, the stored humidity value comes from the second control field, even though only the first field is checked for emptiness. The saved humidity should come from the value the user entered and that was validated.

In the save path for control steps, the Humidity and AdapterSD branch checks that ControlValue1 is not blank. If it is blank, it shows an error using ControlTitle1 and returns false. After that, though, it sets controlStep.HumidityValueF from sysUnit.ToBaseValue(ControlValue2, Unit.type.Humidity). The existing comment even notes the mismatch. So the validated field and the stored field are different. A user can fill in the first field and get an unrelated or empty second value converted into humidity. The fix that fits the validation and the ControlTitle1 error message is to convert ControlValue1. Checking ControlValue2 instead would not match the title shown in the error. I also update the comment so it no longer describes the mismatch.

Whether ControlValue2 has any remaining use for these two types still needs a look elsewhere, in the UI bindings and the load path that fills the fields back. If loading puts HumidityValueF into the second field, that would also need to change. A test should save a Humidity step and an AdapterSD step, each with a distinct value in the first field and a different or empty second field. It should then assert that HumidityValueF equals the base-unit conversion of the first field's value.